The client removes any leftover autosave file at startup, but it never writes a new one while the user works. If the app crashes or is killed, unsaved configuration edits are lost and nothing can be restored. While a session has unsaved changes, its configuration should be saved in the background every so often. The user's own save state must stay untouched.

Right now StartAutosaveMaintenance in DefaultClientLifecycleService only deletes Autosave.BulkPDF from the working directory, wrapped in TryCatchLogAndIgnore. Recovery via LoadAutosaveConfiguration only works if something else writes that file, and nothing does. So I'll keep the initial delete and then start a background loop with Task.Run. On each pass it checks session.HasUnsavedChanges and a non-null Configuration, serializes with ConfigurationSerializer.Instance, writes the file, and then waits 30 seconds. I'm writing the serialized text directly instead of calling session.SaveConfiguration. That method would probably set ConfigurationFilePath and clear the dirty flag, which would make the session look saved to the user. Each write sits inside TryCatchLogAndIgnore so an I/O error can't kill the loop. A session with nothing to save, or no configuration, is skipped.

The existing test saves the file itself and then asserts that maintenance deletes it, so it no longer fits. The new test seeds a "stale" file, starts maintenance on an edited session, and retries LoadAutosaveConfiguration until it succeeds, up to 10 seconds. Then it asserts the loaded OutputPath, that the edited session still has HasUnsavedChanges, and that its ConfigurationFilePath is still null. The first write happens right away, before the first delay, so the test doesn't have to wait out the interval.